The input tests that drive a real match have two weak spots. The selection test looks up the local player's units through a filtered list, yet its assertions already expect unit ids 0 to 5. If that list ever ordered differently, the clicks would land on one unit while the checks named another. The orders test right-clicks whichever non-empty resource happens to be closest to the first worker. On a different map layout that could be a tree, stone or anything else. Both tests should aim at fixed, named targets: the local units by id, and specifically the nearest berries.

The selection test calls Play and then builds `me` from the `Mine` property. `Mine` filters `Sim.Units` down to units that are active and owned by the local player. It then clicks `At(me[0])` and `At(me[1])` and drags around `me[0]`. But the expected selections are literal ids: "0", "0,1", "0,1,2,3", "0,1,2,3,4". So the test already assumes the local player's units are ids 0 to 5: four workers, then the scout, then the general. The orders test relies on the same thing when it clicks `At(0)` and `At(5)` directly. The lookup through `Mine` therefore adds nothing. Worse, it can hide a mismatch: if the filtered order ever differed from raw ids, the clicks and the assertions would be about different units. I will click `At(0)` and `At(1)` directly and replace the old inline comment with one that states the id layout. `Mine` then has no callers left, so I will delete it.

The orders test has a different weakness. After a move order, it right-clicks the centre of whichever resource node is nearest to worker 0 and has a positive amount. The kind is never checked. It then waits 30 frames and asserts that worker 0's task is `WorkerTask.Gather`. Which node is nearest depends on map generation. A tree, stone or some other node could win, and the test would be exercising a different path from the one it means to. Pinning the target to berries makes the intent explicit and the click target predictable.

The capital test already has exactly the lookup I want, written as a local function inside `ASecondTownCentreIsMadeTheCapital`. It filters by kind and by positive amount, and orders by squared distance from `W(Sim.Units.Position[0])`. Rather than copy it into the orders test, I will lift it to a member next to `Own` and `Theirs`, and delete the local copy so the two can't drift apart. The capital test keeps calling it by the same name with `ResourceKind.Stone`, so its body doesn't change.

One difference matters. The old inline query in the orders test measured distance from `here`, captured before the move order. The shared helper measures from worker 0's current position, read at the moment it is called. By then the move order has only just been sent, so the worker has probably not moved much. In any case the target is still a berry node near worker 0, which is all the test needs. I'll add a short comment on the helper saying it measures from worker 0. Since it reads live state, it should be called at the point of use and not cached.

An edge case: `First()` throws if no node of the requested kind has a positive amount. Both callers run at the start of a match, so berries and stone near the starting workers should exist. If a map ever lacks berries, the test fails loudly at the lookup rather than quietly clicking on a tree. I prefer that failure.

No production code changes. What the tests must still pin down is the same as before. Clicks on ids 0 and 1, the shift-click, the double-click and the drag box must give the listed selections. Right-clicking the nearest berries must leave worker 0 on `WorkerTask.Gather` after 30 frames. The capital test's stone order must behave as it did. I'll run the whole fixture to confirm all three still pass.